The game tests check the human's Sam declaration twice. One test deals a plain hand, clicks btnBaoSam and asserts only the declaration state. A second test deals a specific hand, clicks the same button and then plays the hand out to the sixty payout. The duplicated setup slows the suite and adds maintenance. The human-declares-Sam path should be covered once, by a single test that still checks both the declaration state and the payout.

Today DeclaringSamMakesTheHumanTheLeader starts a game, deals `plain`, waits for btnSAM to show, clicks btnBaoSam and waits for listButon[1]. It then asserts three things: isGameOver is TypeGameOver.PlaySam, idPlayerSam is 0, and btnSAM is hidden. AHumanSamThatNobodyBeatsPays Sixty goes through the same steps with the hand "2h 2d 3s" against three bot hands. It then taps 2h, plays it and goes on to check the sixty payout. The first test is a strict prefix of the second, apart from which hand is dealt.

I'll fold the three assertions into the longer test, right after the wait on listButon[1] and before any card is tapped. That point is the same moment the short test checked, so nothing is lost. I'll rename the test to TheHumanDeclaresSamLeadsAndGoingOutUnbeatenPaysSixty so the name covers both checks. Using the specific hand instead of `plain` is fine, since the declaration state shouldn't depend on the cards dealt. Because no other code file changes, I should still check whether `plain` is used elsewhere before treating it as possibly unused.